The generated unit tests are cluttered with redundant casts, such as casting null to IFilterParameterCollection in the paged Find call on TbakJurnalProvider. These casts add noise and obscure intent, so the tests should read as plain calls while behaving exactly the same.

The Standard Load block calls DataRepository.TbakJurnalProvider.Find with the transaction, a null filter cast to IFilterParameterCollection, an empty sort, start 0, page length 10 and an out count. The count starts at -1, and the assertion requires it to be non-negative and the collection non-null. The cast only tells the compiler which overload to pick. If null alone already resolves to the same overload, the cast is noise. Sibling tests for TbMutasiCabang, TbKasDiBank and TbKaryawan get the same treatment, as do the casts on DataRepository.Provider and the entity mocks.

The risk is overload ambiguity. If the provider also has a Find overload of the same shape whose second parameter is a string, or another reference type, a bare null no longer compiles. I need to confirm that only one six-argument Find overload takes the out count, or else keep the cast. The assertion and output lines stay as they are. The test should still compile, run the same query, and pass the count and non-null check.